Enabling the machine and entrance option controls in the compare-and-merge screen can crash with an index-out-of-range error. This happens when the use-list array has as many or more entries than there are controls. The screen should enable whatever controls exist and ignore surplus list entries instead of throwing.

Both loops map use-list entry j onto control j+1, because slot 0 is handled separately and DMB1 stays disabled in this branch. The guard `j <= mkbRadios.Count` allows j to reach Count, so `mkbRadios[j+1]` can be as high as Count+1. One iteration past the last valid index can therefore run. When `arrayMkbUseList` is long enough, this throws. The DMB loop has the same bound against `dmbRadios`.

The check has to be on the index that is actually used, so I'll require `j + 1 < Count` in both loops. The bound is taken from the radio list, but the texts lists are indexed the same way. I'm assuming they are the same length as their radio lists, which is worth confirming. A test should use a use-list as long as or longer than the control list and check that no exception is thrown and the last control is set. A shorter list should still map entry j to control j+1.